The gift countdown in the ready menu is wrong. If an energy candy refill started a few minutes earlier, the countdown shows less time left than it should. The countdown should measure elapsed time from its own stored start, so the next gift's wait is reported correctly after one is claimed.

In Start, the code takes the seconds elapsed since the stored start and subtracts them from the "Countdown" PlayerPref. UpdateTime then measures lifeTime from Account.Instance.EnergyCandyInfo.energyCandyCount_date. That date tracks energy candy refills and has nothing to do with this countdown. A refill that began minutes ago therefore eats into the gift timer, and after claiming a gift the next mark's wait appears shortened. The existing comment even says the time is measured from the candy timestamp and not from the begin time used in Start. That mismatch is the bug.

The fix is to read the "begin" string from PlayerPrefs in Start, right after the stored countdown is rebased, and keep it in the begin field. UpdateTime then parses it with DateTime.Parse. I am not switching to a different timestamp: both places need to share the reference Start already uses. I still need to check that "begin" is always written before Start runs. If it is empty, Parse throws. The test should run two launches on one device. On the first, Countdown is 0, so Petdraw is active and claiming gives character 2 once and not 11, and Mark becomes 1. On the second, a candy refill started 9 minutes ago should still leave the label reading between 590 and 600 seconds.